The batch that details views needs to run without a loading screen, for example when the revision recalculates views and the loading-screen front end is probably not loaded. Today the batch method touches the screen and the progress bar directly, so running without them is fragile. The hoped-for behaviour is that the batch simply runs with no bar and no published screen. Pausing is also a problem: today it can only be requested from the screen. Callers without a screen need a pause hook, `PausaExterna`, that works like the existing external cancel hook, so the revision dialog can pause between views too.

Right now the batch method assigns `TelaDoLote = TelaPreAberta` inline at the start and sets it back to null in the finally block. It builds `ProgressoDoLote` inline, passing `TelaPreAberta`, and calls the bar through `prog?.` in several places. `_Cancelado` and `_PausaPedida` both read `TelaPreAberta` in their own bodies before handing it to a helper. So the main method and those two checks all name the screen types directly. The existing comment already says that without a local screen the progress goes to the revision's dialog. That tells me this path is meant to run screenless. But when the JIT compiles a method, it probably has to resolve every type that method touches. If the WPF/front-end side can't be loaded, the whole batch method can fail before any of the null checks run.

My approach is to move every direct touch of the screen or bar into small methods marked NoInlining. `_NovaBarra` builds the bar. `_PublicarTela(bool)` sets `TelaDoLote` to the pre-opened screen or to null. `_Barra(prog, acao)` runs an action only when the bar exists. `_TelaCancelada` and `_PausaNaTela` become instance methods that do the `TelaPreAberta != null` test themselves. The bar creation and the screen publishing are wrapped in try/catch, as the bar creation already was. A load failure then turns into "no bar" or "not cancelled/paused" instead of aborting the batch. I prefer this to adding a flag or a second screenless copy of the batch method. Moving the references out keeps one code path, and the existing null handling keeps working. I'm less sure the `ProgressoDoLote prog` local and the lambda parameters keep the main method free of that type. That still needs a check on the real runtime.

Pause gets the same treatment as cancel. A static `PausaExterna` Func is checked first, inside its own try/catch. The screen check runs only after that. An exception in the hook falls through to the screen instead of breaking the batch. The pause is still only honoured between views, when `i + 1 < vistas.Count` and the batch was not cancelled, so the last view never triggers a pause.

A few details matter in the lambdas. I capture the elapsed time once into a local, `segundos`, before the `ConcluirVista` call. That way the bar reads the stopwatch at that moment, instead of reading it later inside a delegate. `i`, `nome`, `falhou` and `r` are captured too. `_Barra` runs the action right away, so there is no risk of a stale value. The finally block keeps the same order as today: restore the level, unpublish the screen, close the bar as paused or normal, then log and flush. The unpublish now sits in its own try, so a failure there can't stop the bar from closing or the log from flushing.

Whoever hosts the revision-driven recalculation needs to set `PausaExterna`, and probably clear it afterwards, just like `RevisaoDoLote.CancelamentoExterno`. That wiring lives outside this method and still needs a look. Since it is internal, the caller must be in the same assembly.

Tests should cover three things. First, a batch with `TelaPreAberta` null and no front end available runs to the end and returns the same ok/failed result as today. Second, `PausaExterna` returning true stops after the current view, sets the paused state and ends the bar as paused. It must not pause after the final view. Third, a `PausaExterna` that throws is ignored. On the cancel side, a cancelled screen must still be detected through `_TelaCancelada`, and `TelaDoLote` must be null again after the batch, even when a view throws.